The options form has two problems. Its load handler never runs, so the controls are never filled from the saved settings when the form opens. The manual PDF link and the Excel template download point at fixed server addresses built into the program. The form should populate on open, and the download locations should be changeable through the app's configuration without rebuilding. When nothing is configured, the current addresses should still work.

Right now Option_Form_Load has the right signature but no Handles clause. Nothing in this file wires it to the Load event, so LoadUIFromVariables probably never runs when the form opens. I'll add Handles MyBase.Load, the same fix Detail_Form_Load gets. I still need to check the designer file. If it already does AddHandler Me.Load there, adding the clause would make the handler run twice.

Btn_Manual_Click and the Excel download handler each hardcode a URL. I'll read them from AppSettings under ManualUrl and ExcelTemplateUrl, the same pattern Splash_Form uses for DBZipUrl, so all server addresses follow one convention. I'm choosing AppSettings over the Setting.json that DB_Module manages because these are deployment settings, not user preferences. I'll use the two-argument If so that a missing key, which comes back as Nothing, falls back to the current address. One limit: an empty value in the config is not Nothing, so it is passed through as an empty URL. The project also needs a reference to System.Configuration, and I should check that it has one. A test should confirm that the form fills its controls on open, that a configured key overrides the default, and that a missing key falls back.